Several things that should happen in the game don't, and nothing checks the ones that already do. In the wardrobe, the first heroine shows her bare body texture instead of wearing her mask over it. In a fight, a kick raises no dust at the foot and makes no whoosh. Two spinners in the fight screens also sit still. The blinking outline on a lit prop, the hit messages that float up, and the win fireworks that clear away have no tests. These should all work, with tests that pin down their timing and placement so they don't quietly regress.

The test class can already log in and check the home screen, and it has helpers to find components and read rotations. It has no way to get into a fight. A fight is normally reached through the menus, where the round picker sets both the level and the round on the singleton before TrainingRoom loads. So I need a helper that does the same thing. It sets levelNumber and currentlevel to the level. It sets roundNumber and currentround to the level's first round, (level - 1) * 3 + 1. Then it loads TrainingRoom and waits until "Go". A second helper, Kick, holds forward and presses Button2, and returns the session output so sounds can be asserted. The computer is player1Character, because Player2 is the human side whose ControlsScript the pause screen is given.

The missing behaviour comes from wiring the scene builder never does. For the wardrobe, the first character card needs a Heroine_Model_body renderer with the African body texture. It also needs a MergeTexures component with the first mask as texToDraw, so the mask is laid over the body at runtime instead of shipping a pre-merged asset. The kick effects belong in the moves' own data rather than in a separate input listener. I give each fighter's "kick" move a particle effect on the right foot and a sound effect, both at casting frame 10. The dust effect lasts 0.5 seconds. The engine then places, times and destroys the effect the way it does for any move. I put this in a new fight-extras step, called after the fighters are built, because it needs the players to exist. The same step gives the share and purchase spinners their loadingindicator.

For the mask, the test should confirm the renderer's texture is a new texture and not the loaded body resource, so the merge hasn't written into the shared asset. Then I sample a column of pixels, x = 3 for y from 0 to 7. Each pixel must equal the mask's pixel wherever the mask's alpha is above zero, and the body's pixel otherwise. The pixel at (3, 7) must differ from the body, so the check can't pass just because the mask is transparent there.

The blinking outline is on the pen, which the test probably only meets in level 2, so that test fights at level 2 and waits for pen_Outline to exist. It then samples the outline's enabled flag every 0.02 seconds for 190 steps and records the steps where it changes. The first recorded change can't be trusted, because sampling starts at an arbitrary point in the cycle. So I ignore the gap that follows it and require every later gap to be 30 or 31 steps, with at least six changes seen.

Hit messages need a CashText and a MessageText clone. The test kicks until they appear and then waits 0.3 seconds. Both must have risen 3 units, to two decimal places, which is ten units a second. For the fireworks, the test kicks until the computer's life reaches zero, with a cap of 60 kicks. It then polls for DestroyScript objects, with a cap of 100 polls, so a broken win path fails instead of hanging. At 0.85 seconds some firework must still exist. By 1.05 seconds every one must be gone.

For the kick, the session output must contain "sound kick_whoosh". The KickDust clone must sit exactly at Player2's rightFoot. It must be destroyed after a 0.5 second wait. Every test ends with NoErrors, so wiring that logs errors still fails.